The test project carries duplicated helpers. The rule tests define their own private copy of the `Dateien` listing helper, identical to the one in the run tests. Another test class rebuilds the same sample folder layout that the run tests already build in their `Beispiel` setup. When one copy changes and the other does not, the tests can quietly drift apart and start checking different things. The listing helper and the sample setup should each exist once and be reused across test classes. Test behaviour and the asserted file lists should stay exactly as they are.

Right now `RegelTests` has a private static `Dateien(string ordner)`. It lists all file system entries recursively, strips the folder prefix plus one separator character, and sorts them. `LaufTests` has a private method with the same body. The rule tests use theirs to compare the contents of `Ziel` and `Quelle` against expected lists, either joined with commas or as arrays. Another test class has its own private `Beispiel()`. Its first lines create an `Umgebung` and then write a.txt, sub/b.txt, old.txt and alt/y.txt, which is probably the same start that `LaufTests.Beispiel()` writes. After that it adds beide.txt on both sides.

I'll keep `LaufTests` as the one owner and make its `Dateien` and `Beispiel` internal rather than private. The other classes call them through the `LaufTests` name. I could move them into `Umgebung` or a new helper class, but the rule tests already call `LaufTests.Klick`, so `LaufTests` is already where shared test plumbing lives. Adding one more static call there avoids a new type and keeps the change small. `RegelTests` drops its copy and calls `LaufTests.Dateien` at every place it compares folder contents. The other class's `Beispiel()` calls `LaufTests.Beispiel()` and then adds only its extra beide.txt files.

Before reusing `LaufTests.Beispiel()`, I still need to check that it writes exactly those four files and nothing else. Otherwise the expectations in the other class, especially the comma-joined lists, would change. The `Dateien` body is the same in both places, so the sort order and separator handling stay as they are. No new test is needed. The existing tests, with their expected file lists unchanged, are what show the refactor kept behaviour the same. The new auto-update test in the update tests is separate from this cleanup.